An idle download left in a DownloadManager's folder is not reliably closed and deleted by the periodic cleanup. It stays until something else removes it. Idle downloads should be cleaned up on their own within about a minute and a half, so temporary files don't pile up on disk.

The existing tests cover the folder being emptied, most likely through disposing the manager. Nothing yet checks that the background cleanup timer removes an idle download by itself while the manager is still alive. The timer probably never fires, or its due time or period is set far longer than the idle window, so expired entries are only swept at dispose. I still need to read DownloadManager's timer setup to confirm which it is. The fix belongs there: a short due time and period, with each tick closing the expired streams and deleting their files. Making callers trigger cleanup would be the wrong approach.

For the test, I construct the manager with a TimeSpan.Zero idle limit so the added "scan.pdf" counts as idle at once. I then poll the folder each second for up to 90 seconds and assert it is empty. Polling keeps the run short when the timer fires early and allows for when it fires late, which a single fixed sleep would not. The manager is still in its using scope during the wait, so only the timer can empty the folder. Disposing afterwards must still work after the timer has already closed and removed the entry, with no double-close errors.